The on-screen numeric keypad's button-click and key-down code is hard to read. Its locals have meaningless names like `s1`, `di`, `cc` and `ii`, so it is unclear what each one holds: the button caption, the Windows message number, the key code to post, or the pressed key's value. The form's key-down handler name is also misspelled ("numberic"). I want the names to say what they hold and the misspelling fixed, so the next person can follow how keys are posted and when the pad closes. Behaviour must stay exactly the same.

The click handler reads the button's `Name` and `Text`, picks a target control (`m_lastFocused` if set, else `textBox1`), and posts a message through `PostMessage`. The message number sits in a local called `di`, fixed at 256, which is probably WM_KEYDOWN. The key code sits in `cc`, which defaults to 48 and is changed by a long else-if chain on the button name: 8 for the delete buttons, 17 for the enter buttons, 0x6E for the dot buttons, 0x20 for space and 0x6A for star. The caption is in `s1`. For all-digit captions it is walked one character at a time, posting 48 plus each digit. Otherwise its first character's code is converted to a string and parsed back into `cc`. The key-down handler stores `e.KeyValue` in `ii` and closes the form, saving `textBox1.Text` into `m_sText`, on Ctrl+M (77), on 17, or on 13.

The problem is readability, not behaviour. `s1`, `di`, `cc` and `ii` say nothing about what they hold. The existing comments already have to explain that `cc` defaults to the '0' key code, which shows the name is doing no work. The handler name `numbericpad_KeyDown` is a misspelling that anyone searching for "numeric" will miss.

I'll rename in place and leave the logic alone. `s1` becomes `sCaption`, `di` becomes `nMsg`, `cc` becomes `nKeyCode`, and `ii` becomes `nKeyValue`. That matches the `m_sText` and `m_lastFocused` naming style already in the form. The comment mentioning the default key code gets the new name too. The code does invite bigger cleanups: collapsing the duplicate button-name branches, using a named constant for 256, dropping the dead `sval = "" + ...` assignment that is overwritten at once, or dropping the unused `int.Parse` result. I'm not doing any of that here. Each would change structure, and I want this change to be a pure rename that anyone can review by eye. `i`, `jj`, `sval`, `arr` and `s` keep their names.

One subtlety: the caption variable is reused. In the non-digit branch it is overwritten with the character's numeric code as a string before parsing, so `sCaption` briefly holds something that is no longer the caption. That reuse already exists, and renaming keeps it exactly as is. Every read and write must move to the new name together, or the fallback path would parse the wrong thing. The same goes for `nKeyCode`: its default, each branch, the per-digit loop and the final `Message.Create` call all have to agree.

Renaming the key-down handler means updating its direct caller, `textBox1_KeyDown`, which forwards to it before reselecting `textBox1`. The form's `KeyDown` event is probably also subscribed by name somewhere in the form's generated setup code. That still needs a look: if a subscription uses the old name, it has to change in the same step, or the build breaks. If the event is never wired and the method is only reached through `textBox1_KeyDown`, the rename is local.

Since nothing should change at runtime, a test should pin down the current behaviour on both sides of the rename. Clicking `btnBack`, `btnEnter`, `btnDot`, `btnkeyspace` and `btnkeystar` should post 8, 17, 0x6E, 0x20 and 0x6A to the focused control. A "7" caption should type 7. A "00" caption should type two zeros. A non-digit caption should still go through the first-character path. Ctrl+M, the 17 key and Return should each close the form with `m_sText` equal to the text box contents. Key presses routed through `textBox1` should still reach the renamed handler.